The field-index enums that the metadata record classes use to reach their underlying data follow no single naming style. Some members carry a sport prefix, some an "In" or "Of" phrasing, some a type suffix, and some spell abbreviations differently from the properties they serve. The player record shows this clearly, and the transaction, qualifier and stat-type records are similar. The enums should follow one consistent, column-style convention across the project, and every record class should keep working against them. The public property names and the stored values each property reads and writes must not change.

The player record class is a set of thin properties over `_data`. Each getter and setter casts a `PlayerFieldIndex` member to int and calls the matching typed accessor, such as `GetBoolean`, `GetInt32`, `GetString` or `GetDateTime`. The class holds no logic of its own beyond a few casts to `Laterality` and `BowlingStyle` and the derived `BatsLeftHanded_Cricket` check. The enum member names, though, are a mix. There are cricket prefixes (`fldCricketBatterHand`, `fldCricketKeeper`), phrase-style names (`fldHeightInCms`, `fldCityOfBirth`, `fldCountryOfBirth`), odd casing (`fldMaxHeartRateBPM`) and names that disagree with what the value holds (`fldMaxSprintSpeedCents` behind `MaxSprintSpeedCps`, `fldUpdateDateTime` behind a UTC property). The sibling records are worse. `TrxCricketFieldIndex` uses suffixes like `MatchID_i` and `DateTimeStart_d`, and `QualifierFieldIndex` has no prefix at all.

The enums are being renamed to a single `fld`-prefixed convention. The qualifier record's comment already calls index 0 the primary key column `fldQualifier`, so the new names probably mirror the underlying column names. I need to confirm that against the schema rather than assume it. Once the enum members change, every reference in this file stops compiling. The job here is to point each property at the renamed member that stands for the same field: `fldHeightCms`, `fldWeightKgs`, `fldBirthCity`, `fldBirthCountry`, `fldMaxHeartRateBpm`, `fldMaxSprintSpeedCps`, `fldUpdateDateTimeUtc`, and the cricket fields without their prefix, such as `fldBatterHand`, `fldBowlerStyle2`, `fldIsBowler` and `fldKeeperFlag`.

I am keeping the public property names exactly as they are, including `IsCaptain`, `NameConfirmed_Cricket` and the `_Cricket` suffixes. I considered renaming them to line up with the new enum members, but that would ripple into every caller and any binding or serialization keyed on property names. The inconsistency being fixed lives in the index enums, not in the public API. So a few pairs end up with different names on purpose: `IsCaptain` maps to `fldCaptain`, `BirthCountryId` to `fldBirthCountry`, and `KeeperFlag_Cricket` to `fldKeeperFlag`.

The real risk is semantic, not syntactic. The accessors work by ordinal, so the renamed enum must keep every member at its old numeric value. A member that is reordered, or that is matched to the wrong old name, will still compile and will then read or write the wrong column without any error. The pairs I check most carefully are the ones whose meaning in the name shifted: `fldMaxSprintSpeedCents` to `fldMaxSprintSpeedCps`, `fldUpdateDateTime` to `fldUpdateDateTimeUtc`, and `fldIsCaptain` to `fldCaptain`. The same goes for the three bowler-hand, bowler-style and batter-hand groups, where a confirmed flag sits next to its value field. The getter and setter in each property must both use the same member. `BatsLeftHanded_Cricket` must move to `fldBatterHand` alongside `BatterHand_Cricket`.

The enum definitions themselves change in their own files. The transaction, qualifier and stat-type records need the same treatment, and those are being updated in step. Anything else that casts these enums, such as loaders, column maps or reflection over member names, probably needs a search for the old identifiers as well. In particular, any code that turns member names into strings would change behaviour even where the ordinals hold.

A test should pin the ordinal of each renamed member to its previous value, so that the renaming cannot move an index. A second test should set and read back every player property, including the enum-typed and DateTime ones, against a record loaded from known data. That catches any property wired to a neighbouring field.